The tab-highlighting loop in the top panel wraps every element of pan_top.Controls in a redundant Control cast. That noise hides a simple loop. It should read cleanly, and the selected tab should still get the select background while the others get the normal one.

The loop walks pan_top.Controls. When an element is the same object as p, it gives that element the "tabcontrolSelectBackRound" image from ResClass.GetResObj. Every other element gets "tabcontrolBackRound". The ControlCollection indexer already returns a Control, so each cast to Control does nothing. Dropping the casts keeps both the BackgroundImage assignment and the comparison with p exactly as they are. That comparison stays a reference check, as long as Control defines no equality operator of its own, which is worth a quick look. I keep the (Image) casts on the GetResObj results, because that call probably returns a general object type. Other casts in this sweep need the same judgement before removal: the BM_BillOfMaterial_U8 cast on bommaterial and the int casts on InsertUPloadDocuments.

This is tidying only, so no separate change is needed elsewhere for this loop. A test should check that, after a tab is chosen, only that control in pan_top carries the select background and every other control carries the plain one.